The test classes that drive the game through a player run each build their own seeded PlayerPrefs.json. Most do it by gluing together fragments of JSON, with hand-escaped quotes and leading commas, and each reads the prefs file back its own way. This is hard to read, easy to get wrong (a missing comma or a nested JSON string inside a string), and duplicated across classes. I want every test class to seed a returning player's prefs from plain key/value pairs, typed as ints or strings, and to read prefs back through one shared place, so new tests stay simple and consistent.

Right now ExtraJobsTests.Returning takes a raw string of extra int entries and concatenates it into a JSON literal, so callers pass things like ",\"PassedPlanetsCount\":12", leading comma included. PlayJobsTests.Seeded does the same and also takes a strings fragment, which forces triple-escaped JSON for CollectedShipItems. MenuJobsTests.Data is similar but expects no leading comma. OnlineJobsTests alone builds dictionaries and serializes them, routing int values to "ints" and everything else to "strings". Each class also has its own Prefs reader over the file. The conventions differ from class to class, which is the real cost.

I'll move the OnlineJobsTests approach into PlayerRun as a shared Seed taking (string, object) pairs, plus a shared Prefs that returns the file text. Each class keeps a thin helper that prepends its own defaults: FirstPlayed, ShownAgreement and TutorialPassed for OnlineJobsTests, both agreement keys plus FirstPlayed and TutorialPassed for ExtraJobsTests, and so on. They concatenate these with Linq, so MenuJobsTests needs a using System.Linq. I'd rather not pass dictionaries, because pairs keep call sites terse and preserve each class's defaults without the helper itself having to merge them. Duplicate keys would clash, so callers should not repeat a default. Seed probably should let the later value win.

One detail: PlayJobsTests compared against text with spaces stripped. So the shared Prefs has to produce output the existing Contains checks still match, for example "\"TotalMoney\":100". That needs a look once Seed serializes compactly and the game rewrites the file. The existing tests are the check. Planets capped at PassedPlanetsCount 12, statistics counting from TotalStartLevelCount 4, and the skin and store assertions should all pass unchanged.